The app-logger record queries pass their cancellation token to the database helpers under a parameter name the helpers no longer use. So the list and single-record lookups no longer compile, and callers can't pass cancellation through to PostgreSQL. They should build again and still honour the caller's token.

The list query and the Get(errorId) lookup both hand their CancellationToken to DB.QueryListAsync and DB.QuerySingleAsync as a named argument, ct: ct. The database layer now takes a parameter called cancellationToken, on QueryListAsync, QuerySingleAsync and ExecuteAsync. A named argument that matches no parameter is a compile error, so these two call sites break. I could drop the name and pass the token by position, since it is the third argument in both calls. Naming it keeps the call clear next to the optional param, though, and matches the data-change record file, which gets the same rename. So I'll use cancellationToken: ct.

Create doesn't appear to pass a token, but it is worth a look, along with any other callers that still use ct:. The public signatures here keep ct as their own parameter name, so nothing upstream needs to change. A test should check that the list and Get calls still return results, and that a cancelled token surfaces as OperationCanceledException rather than a failed result, which is how RunAsync rethrows it.